The CAD editor view model no longer builds: the same private fields, such as the hand-stamp edit session, panel, 2D session and failure state, are declared in several partial-class files, often with different nullability or tuple shapes. Each piece of state should exist once, with one agreed type.

In this file the partial `CadEditorViewModel` declares its own `_hstEdit`, `_hstPanel`, `_hstStepQueue`, `_hstConfirmSerial`, `_hstFailure`, `_hstLastModel`, `_hs2d`, `_hs2dAsk` and `_hs2dNote`. Several other partial files declare the same names. C# treats all partial parts as one class, so every repeat is a duplicate-member error. The copies also disagree. Here `_hstEdit` and `_hs2d` are not nullable. `_hstFailure` is an unnamed `(string, Func<string>, IReadOnlyList<string>)`, while another part names its elements `Field`, `Cause` and `Recovery` and allows nulls.

Renaming the copies per file would split what is really one piece of state into several, so I am removing the duplicates instead. This file keeps none of its own, and each field stays declared in exactly one place. I still need to check that this file's code, including `RebaseHandStamp2DIfClean`, works with the surviving declarations. It must handle the nullable types, and it must match how each tuple's elements are named or accessed. The other partials need the same cleanup, `_session` among them. The main check is that the project compiles with no duplicate-member errors and that the hand-stamp and 2D editing behaviour stays the same.